The main form's load and detection-start code keep single-use temporaries like lInit and lSoundDeviceText, plus a needless $ on a string with no placeholders. This adds noise without clarity. Inline them and keep behaviour, messages and log output exactly the same.

In the load path, the result of pSoundDetectionMain.Init(_audioRecorderApi) goes into lInit and is then compared with false. That local is never used again, so the call can sit directly in a negated condition. The comment above explains that Init has to succeed before the device checks and timer1 run, and that stays true: the call still happens once, in the same place. The warning MessageBox and the early return in the failure branch do not change. In the detection-start block, lSoundDeviceText only copies UserSettingsVars.SoundDeviceInput for one log line. The interpolation prefix on "... " does nothing because that literal has no holes.

I'm staying with plain concatenation rather than turning the whole log line into one interpolated string. The resulting text stays byte-identical. Other forms get the same kind of tidy-up, such as the test-mail body and the version label. A test should check that a failed Init still shows the warning and stops before the device checks, and that the "DetectionStarted" log still writes the same soundcard line.